The 3D vector type used by the unit-conversion helpers and the geometry code is called Vector32. Its components are doubles, so the "32" wrongly suggests single precision. The name also clashes with the code around it: for example, the extension method ToVector3D returns a Vector32. Anyone reading these signatures has to guess what precision they get. I want the type called Vector3D everywhere it is used, including every public helper signature. Conversion, formatting and parsing must behave exactly as they do today.

Today, every vector helper in UnitConversion2 takes or returns Vector32. These are VectorToMeters, VectorToFeet, FormatVector, ParseVector, FormatVectorInMeters and ScaleVector. The values are plainly double precision. VectorToMeters multiplies by the double 0.3048, and VectorToFeet multiplies by 3.280839895013123. ParseVector builds the vector from three double.Parse results passed through MetersToFeet. ScaleVector multiplies each component by a double. The type name simply does not describe what the type holds. The mismatch is clearest in the conversion extensions, where ToVector3D produces a Vector32 and ToXYZ consumes one.

I could leave the type alone and add a using alias, or add a second type with conversions between the two. Either way the codebase would end up with two names for one concept. A conversion type would also add copies at every boundary. Renaming the type itself keeps a single vocabulary and costs nothing at runtime. It also makes ToVector3D read correctly without touching that method's name.

Within this class the rename must not change any behaviour. Both scale factors and the reciprocal relationship in the VectorToFeet comment stay as they are. ParseVector keeps splitting on a single space. It still reads indices 0 to 2, so fewer than three parts still throw IndexOutOfRangeException, and a bad number still throws FormatException. FormatVector and FormatVectorInMeters keep the same format and separator strings from StringResolver. The existing feet/meters difference between those two methods stays. The Point2D2 helpers are untouched. One risk needs a check: another Vector3D in scope, such as a framework type pulled in by a using directive, would make references ambiguous. I still need to look at the usings across the project for that.

The rename has to reach every consumer, or the build breaks. ShapeContainer uses the type in its constructor, in ProjectPoint, in the ToXml overrides, in the ShapeItem fields Origin, AxisX and AxisY, and in FromXml. The MapAnnotation base constructor and its ToXml are probably affected too. ClippingPlaneSolver uses the static Normalized, Dot, Cross and Zero members in CreatePlane and TrySolveIntersection, and the type in IntersectThreePlanes and TryBuildCorners. UnitConversion has its own FeetToMeters and MetersToFeet vector overloads. The type definition and Plane2's normal accessor probably need updating as well.

Tests should pin down that nothing numeric moved. A feet-to-meters-to-feet round trip should return the input up to rounding. ParseVector on a three-part meter string should give the expected feet, and should still throw for two parts. FormatVector output should match the current text for a known vector. ScaleVector should scale each component independently. A ClippingPlaneSolver check on three axis-aligned planes would confirm the wider code still compiles and still produces the same intersection.